The wrapper lives in the `QuavaVo` namespace and binds to native types under `Com.QuavaVo`. The native types are actually published under `Com.Mapbox.Maps`, and the wrapper should read as Mapbox Maps. The managed namespace and every native reference should move over together, so that the library builds against the real bindings.

EdgeInsets sits in namespace `QuavaVo`. Its `ToNative` builds a `Com.QuavaVo.EdgeInsets` from Top, Left, Bottom and Right. `FromNative` reads those four doubles back into a new value. The native side of the binding lives under `Com.Mapbox.Maps`, so these references point at a package that does not match it. I am retargeting both signatures to `Com.Mapbox.Maps.EdgeInsets`. I am also renaming the enclosing namespace to `MapboxMaps`, so it matches CameraOptions, CameraBounds, QueriedFeature and the gesture classes, which move the same way. The argument order top, left, bottom, right stays as it is, and the doc comment still warns against swapping it.

This is a rename, not a behaviour change. I prefer full qualification to a `using` alias because it keeps the managed and native `EdgeInsets` unambiguous in this file. The rename is only complete when every file that uses `QuavaVo`, `QuavaVo.Expressions` or `Com.QuavaVo` moves together, including the expression classes and the layer files. Any leftover reference is probably a compile error. A test should round-trip distinct values through `ToNative` and `FromNative` and check that each side keeps its place.